When a field on one of the DAO entities (friend data, course state, life objective count, social network and others) is marked as null, saving the record still writes a value to the database. The friend data Insert and Update, for example, write 0 for affinity or 0.0 for level in place of NULL. Once saved, a genuinely unset field can no longer be told apart from a real zero or an empty string, and reloading the record loses the null state. Saving an entity should persist null fields as SQL NULL, so that a save-and-reload round trip preserves nullness.

Right now the friend data Insert and Update build their parameters with a ternary on IsNull(DAO.Friend_data.Fields.X). When the field is flagged null, they still create a typed SqliteParameter, but with a placeholder value: 0 for the Int64 columns (affinity, id_savegame, orders_failed, relation, youtuber) and 0.0f for the Single columns (factor, level). When it is not null, they pass the backing field (_affinity, _factor and so on). The database therefore never receives NULL from these methods. The null flag lives only in memory and is lost on the round trip.

The cause is a deliberate workaround. One of the sibling DAOs even carries a comment about not passing nulls as parameters because "it causes lots of problems". The usual trouble in C# is passing a plain null as a parameter value, which the provider can reject or treat as an unset parameter. DBNull.Value is the intended sentinel for a database NULL. Using it keeps the declared DbType on each parameter and makes the written row match the entity's IsNull state.

I am keeping the ternary structure, the parameter names @val1 through @val7 and the DbTypes exactly as they are, and only replacing the placeholder in the null branch. I could have built a single parameter and chosen its value, or switched to AddWithValue as the code already does for @val8 with _oldPrimaryKeyValue. Either would widen the change across many generated-looking DAO classes for no gain. Inferring types through AddWithValue would also lose the explicit DbType.Single on float columns. The same mechanical substitution applies to course_state, life_objective_count, social_network and the other DAOs in the project. For social_network that includes the string columns, which currently get string.Empty. Each of those needs the same edit in both Insert and Update so behaviour stays consistent.

On edge cases, the most important is the schema. If any of these columns is declared NOT NULL, inserts that used to succeed with 0 will now fail with a constraint error. I still need to check the table definitions, especially id_savegame, which looks like a foreign key. The read path also needs checking. If the loader does not already map a NULL column back to the field's null flag, or if it casts the reader value straight to long or float, reloading a row containing NULL could throw where it previously read 0. The insert still relies on ExecuteScalar returning last_insert_rowid() cast to long, and nothing here touches that. In Update, the concurrency branch after @val8 may compare old values. If that comparison uses equality against stored values, NULLs will not match with "=", so that code path still needs a look.

Callers that relied on the implicit zero need attention too. Any code that creates a friend data row without setting affinity and expects 0 back will now see a null field. That is the intended semantics, but gameplay code reading these properties may need defaults applied at its own level.

A test should save an entity with a field explicitly marked null, reload it, and assert that the field is still null. It should also query the column directly and confirm that it is SQL NULL, not 0. A second case should confirm that non-null values, including an actual 0 and 0.0f, still round-trip unchanged through both Insert and Update.